The code that builds program-problem messages and writes them to the log carries explicit casts that the compiler can already infer. They add noise, hide real type relationships and make future refactors noisier. The wanted outcome is the same logging behaviour with the redundant casts gone.

Both branches of the problem-reporting code have an explicit cast. The warning branch and the error branch each cast probs to IList<Program.IProgramProblem> before passing it to MessageHelper.GetInvalidItemsMessage together with the header text and false. probs already exposes Count. If its static type is already compatible with the parameter, the cast adds nothing. It also reads as if a conversion happens. I still need to confirm the declared type of probs and the parameter type of GetInvalidItemsMessage. Otherwise dropping the cast could change which overload is chosen, or fail to compile.

This belongs to a wider cleanup of the same kind. Other places drop casts to CustomFilterType, nullable casts on ternaries, (Keys)0 comparisons and (int) casts on Scintilla style indexes. Those only compile if the relevant types already fit, so I check each site instead of removing casts blindly. Behaviour should not change. The header text, log levels, the MessageType.Error image in the error branch and the log output all stay the same. A successful build plus an existing check that the log message text is unchanged would pin that down.